User profiles should show their score as stars instead of a bare number, and the app needs a reusable view for that. Once that view exists in the app's root namespace, the rating data tests must still compile and keep checking that averaging and rating existence behave as they do now.

The rating tests live in a namespace nested under dalvetra and build rating records with the simple name Rating, expecting the model type with a two-argument constructor and a Score property. A star view of that same short name is going into the dalvetra namespace. C# looks up a simple name through the enclosing namespaces before it uses the file's using directives. So Rating in these tests will bind to the view rather than the model, and the test project stops compiling. The page that submits a rating has the same clash, so it needs the same fix.

I could rename the view, but the short name reads naturally wherever it is placed on a page, so I would rather keep it. I could also add a using alias. Writing Models.Rating at each construction site is the smallest and clearest fix, and it resolves through the enclosing dalvetra namespace. The tests should keep asserting what they already check: a 5 and a 2 average to 3.5 on the stored user, and GetUserRatingExists returns true for the rater and false for someone who has not rated. Their behaviour must not change.